Several test classes each build the same workspace-loading boilerplate inline. They create a source ref and file provider, discovery options that resolve no package caches, a default compilation-unit parser, and load options, then call the workspace loader just to get a symbol index from a temp folder. The copies are identical and drift-prone. Any change to those option constructors forces edits in every test. Tests should get an index from a folder through one shared helper.

Right now PrismPathResolutionTests builds a WorkspaceSourceRef from the temp root and awaits CreateFileProviderAsync. It then constructs WorkspaceDiscoveryOptions with PackageResolutionDepth.WorkspaceOnly and an empty package-cache resolver, wraps CompilationUnitParsers.defaultParser in an F# func, builds WorkspaceLoadOptions with a pile of nulls, and finally awaits WorkspaceLoader.loadAsync only to take .Index. WorkspaceLoaderTests and PrismToolServiceHelperTests contain the same block. ReportTests already has a private LoadAsync doing the same thing, which shows the natural shape: an async method taking the root path and returning WorkspaceSymbolIndex.

Rather than keep ReportTests' helper private or add a new utility class, I'll expose a public static LoadAsync(string root) on FindUsagesTests in the Semantics test namespace. Every caller then uses that one method, and ReportTests drops its private copy. Here the call is just FindUsagesTests.LoadAsync(root), since it sits in the same namespace. The Vallavan.FileSystem using, and the FSharp usings in other files, can go where nothing else needs them. I still need to check that the Core and Collections imports that remain here are used elsewhere in the file.

The helper must reproduce the current options exactly: WorkspaceOnly depth, the empty cache resolver, all module formats, and the silent logger. That keeps behaviour identical. The existing assertions, such as a single object symbol and the module item loading, already pin this down. No new test is needed beyond confirming these still pass through the shared path.